Code around the project switches scrolling on and off on the scroll sound helper under many names: IsScrollEnabled, IsScrollable, SetScrollEnabled, SetDragEnabled, SetTouchEnabled and others, some of them with unclear letter-string names. The component only answers to ScrollEnabled and SeEnabled, so those callers do not build. Callers also read an endless-mode flag and the scroll's horizontal normalized position through the component. Every one of these names should reach the same two switches, or the underlying scroll rect, so the existing call sites work without being rewritten.

Today UtilScrollRectSe exposes a ScrollEnabled switch and a SeEnabled property. It wraps m_ScrollRect, which Start fills in if it is null. Callers elsewhere use a spread of other names for the same on/off actions. Some are properties, some are one-argument setters, and some are unclear letter-string names. A few also want an m_bEndlessMode flag and a HorizontalNormalizedPosition. None of these resolve, which is the whole problem.

I could rewrite every call site to use ScrollEnabled directly. I am doing that in PopupHelpSelect, where calls like SetScrollEnabledC and IsSoundEnabled become plain ScrollEnabled assignments. But the other callers are many and spread out. So I am also giving the component thin forwarding members that read or write ScrollEnabled, plus SetSeEnabledL and SetSeEnabledE for SeEnabled. None of them keep any state of their own, so every name stays in step with ScrollEnabled. HorizontalNormalizedPosition passes straight through to m_ScrollRect.horizontalNormalizedPosition. m_bEndlessMode is a plain public field. Whether anything should act on it still needs a look.

One edge case: Start checks m_ScrollRect for null, so the position property would throw if used before that reference is set. Callers probably touch it only after setup, but I want to confirm that. I also need to check that no alias name clashes with an existing member elsewhere in the class. A test should pin down three things. Each setter alias and property alias changes ScrollEnabled, and reading it back gives the same value. The SE setters touch only SeEnabled. Setting HorizontalNormalizedPosition shows up on the ScrollRect.